In the host's stage scene, the boss HP bar and the level-clear screen are built flat. The boss's name, bar and related labels sit directly under BossHPUI, and the reward cards sit directly under LevelControl. The game shows and hides these through their own group objects, and no such groups exist. So a boss fight and stage clear can't be played through or checked by path, for example BossHPUI/ShowGa/BossName. The scene should have the same grouping the game expects.

Right now `Wire` fills every empty UI field of a component with a child of the component's own object. `BossHPBarControl.ShowGa` and `PassLevelControlUI.FanPaiGa`/`ReturnTownGa` are plain object fields, so `Wire` makes them as siblings of the labels and bars. When the game toggles `ShowGa` or `FanPaiGa`, the boss name, bar and reward cards are probably not under it, so they never show or hide with it. A test that waits for `FanPaiGa` and reads `BossHPUI/ShowGa/BossName` needs those widgets nested under the group.

`Wire` now takes an optional `under` object, so the other widgets can be created as children of a given object. I create `ShowGa`, `FanPaiGa` and `ReturnTownGa` first in the `Make` setup and pass the group object to `Wire`. `Wire` skips fields that are already set, so the groups themselves won't be made again. Callers that pass no `under` keep the current parenting. `ReturnTownGa` stays a direct child of LevelControl and keeps its `EventButton`. `Wire(pass, 4, …)` still gives arrays four entries, which now go under `FanPaiGa`. Tests should check that `BossHPUI/ShowGa/BossName` holds the boss label. They should also check that a reward card such as Common2 can be clicked once `FanPaiGa` is active.